The structure drawing cache does nothing useful today. Its three lists of surface data start out null, loading a structure records nothing, and the "ready to draw" check always says yes, even when no structure is loaded. The drawing jobs need to reach the loaded structure through the holder, for example to walk its connections. The holder should know which structure it belongs to. It should keep that structure's prepared surface data only while the structure stays unchanged, and drop it when a different structure is loaded or the structure's state moves on. Callers should not have to null-check the lists.

Right now StrctDataHolder has an empty constructor, so HazirFrm, HazirFrm2 and HazirOther2 stay null. YapiYukle, YapiHazirla, Temizle, Guncelle and AktifDurumDegistir are all empty, and DrawnYap returns true unconditionally. The holder never learns its structure. The joint drawing job wants to go from the holder to the structure's Connections, so the holder needs a Yapi field. The older nested holder inside the drawer form is being dropped too, which leaves this one as the only cache. That nested class only recorded currState in Changed, and its CheckApplyChanged always reported a change, so nothing was ever reused.

The plan is to create the three lists once in the constructor and only ever Clear them, so every reader can rely on them existing. YapiYukle clears when the incoming structure is a different object from Yapi, then records the structure and its currState as LastState. Guncelle clears when asked for a full rebuild, or when Yapi.currState no longer matches LastState, and then takes the new state. If no structure is loaded it returns early. DrawnYap runs that check and reports readiness as Yapi != null, so an empty holder no longer claims to be drawable. AktifDurumDegistir clears when the given state differs from LastState and records it.

I prefer comparing the state number on each draw over hooking an unload event. The comparison keeps the holder free of subscriptions that would have to be undone later. GbCollChk stays unused for now.

Tests, which can now reach the internals, should pin down several things. A new holder has empty, non-null lists. Loading the same structure twice keeps its data, while loading another one empties it. A change in currState empties the data on the next DrawnYap. DrawnYap is false before any structure is loaded.